The pause-timing field in the GameGUI class is misspelled as PauseStrt, which sits awkwardly next to its partner PauseEnd and is easy to mistype or overlook when searching. Rename it to a properly spelled name so the pause start and end fields read consistently. Pause, resume and ad-on-pause behaviour must stay exactly as it is today.

GameGUI keeps two floats for pause timing. PauseStrt records Time.time when the game pauses, both in the branch that shows the AdMob interstitial and in the pause button handler. PauseEnd accumulates total paused time as Time.time - PauseStrt + PauseEnd whenever isPause turns false: in the resume button handler and in the !isPause branch. The comment beside that branch says nothing in this class reads PauseEnd. The only problem is the truncated spelling of PauseStrt. I am renaming it to PauseStart, which pairs naturally with PauseEnd.

The field is private, a plain float with no access modifier and not public, so Unity does not serialize it. The rename should not drop any inspector values, and no other script can reach it. Every use lives in this file: the declaration, the two assignments of Time.time, and the two accumulation expressions. All five have to change together, or the file will not compile. I am not renaming PauseEnd, even though it really holds a running total rather than an end time. That would widen the change beyond the spelling fix. A test, or a quick play-mode check, only needs to confirm that pausing and resuming still update PauseEnd by the elapsed pause duration, and that the project builds with no remaining references to the old name.